The skeletonizer's data broker reads demand and unit-demand collections for any node it is asked about, including reservoirs, valves and other nodes that have no demand collection. Asking for the demands of such a node should give an empty result, not a read of a field that does not apply to it. The operations that move loads, which now check whether the receiving node can take them, depend on this.

At present, GetDemandVector and GetUnitDemandVector cast whatever demandCollectionField or unitDemandLoadCollectionField returns for the id to ICollectionFieldListManager. They never check what kind of element the id is. The collection fields probably belong only to demand-bearing element types, so for a reservoir or valve the lookup is at best meaningless and may fail. This matters more now. The branch trimmer, the orphan removal and the node-removal operation are being changed to decide where loads go based on the node at the other end of a pipe, and the totals for those nodes come through these vectors. The preview test with a reservoir next to a junction is exactly that case.

I will add a private IsDemandNode(id) here. It reads dataSet.DomainElementTypeID and accepts only types 51 through 55, which are junctions, hydrants, tanks and the other fire-flow and demand node types. When the id is outside that range I will pass null as the list, so the existing null check returns an empty vector, and the rest of each method stays as it is. The operations' own IsDemandNode works on the network's node-type codes, not on domain type ids. I will keep that check separate and not try to share it. A test should show that asking for the demand and unit-demand vectors of a reservoir gives empty vectors, and that junctions still report their demands.